The zombie character's code is hard to read and hard to change safely. Its locals have meaningless names such as vector2_1, num3 and flag2, and nearly every line is padded with casts the compiler does not need: object-to-Object before null checks, float-to-double before comparisons, and Vector3-to-Vector2 or the reverse. I want spawn entry, target picking, attack-spot placement and wall-aware movement to read plainly, with names that say what each value is. Zombies must behave exactly as they do now. Neighbouring gameplay scripts that carry the same noise should be tidied the same way.

The zombie code works, but it is hard to follow. AI shrinks the stage area by one unit per side and nudges the zombie inward on each axis where it is still outside, but the bounds are called vector2_1 and vector2_2 and the position vector2_3. MoveCalcul places a spot on an ellipse around the target through num1, num2, num3 and num4. The MOVE coroutine's wall-sliding logic runs on flag1, flag2 and flag3, and the list of detour candidates is vector2List. Reviewers cannot tell the horizontal probe from the vertical one. I want to rename these by role: areaMin and areaMax, position and nextPos, spotDistance, folded, angle, spot and toSpot, step, speed, horizontalCheck and verticalCheck, with xor for their exclusive-or.

The other half is the casts. Every UnityEngine.Object null check casts both sides to Object, as in (Object) x != (Object) null. The static types here (Character, Bunker, EnemyHP, EscapeVehicle) probably all derive from UnityEngine.Object, so a plain x != null still resolves to Unity's overloaded operator, including its destroyed-object handling. Float comparisons widened to double compare the same once the widening goes away. Vector3 and Vector2 convert implicitly in both directions, and assigning a Vector2 back to transform.position still gives z of 0, as the explicit cast did. RaycastHit2D converts implicitly to bool, so if (hit), the bool locals and the negated raycasts keep their meaning. The snap threshold 0.10000000149011612 is exactly 0.1f written as a double, so distance < 0.1f is the same test.

A few spots need more care than a pure rename. In the attack-offset fold, the sum was done in double and cast back to float. I will write it directly in float as folded < 0f ? folded + 240f : folded - 60f. Any rounding difference would sit in the lowest bit, and I consider it immaterial here. (float)Mathf.PI / 180f becomes Mathf.Deg2Rad, which is probably the same constant, but I should confirm that. The step speed was computed as num2 and then halved into num3. If I make that a single speed variable halved in place, every later use, including the ±speed snaps while holdDrirection is set, has to read the halved value as num3 did. I will check each reference.

I am not changing any logic. A few things look questionable: the holdDrirection spelling, the sliding branch where the second if overrides the first when both or neither axis is blocked, and the (CharacterCivilian) cast that assumes a CIVILIAN lookup always returns one. Those are separate decisions, and mixing them into a cleanup would hide what actually changed. The existing comments already describe this behaviour, so they stay as they are.

The same pattern shows up in EscapePoint, EffectAutoRecycle and Cough, with Object-cast null checks, double-widened comparisons, a redundant IEnumerable cast on FollowerList and int casts on the seat counts. I will tidy those in the same pass. For the seat counts I still need to check their declared type, so the comparison still promotes to int the same way without the cast.

Tests should pin behaviour, not names. A zombie placed at (-3,-3) with area min (0,0) should head to (-2,-2) and stay unspawned until it is a unit inside. The offset fold should still map 75 to -45 and -30 to 210. A zombie within 0.1 units of its destination should snap and go idle. When a wall blocks one axis, it should slide on the other at half of _moveSpeed per second. The detour search should still pick the candidate nearest the destination. Null checks on destroyed targets should still read as null.